Printed vouchers list every branch where the voucher can be redeemed ("Možno uplatnit na pobočkách: ..."). Branches whose link to the discount definition is marked as deleted still appear there. Customers are told they can use the voucher at branches that no longer accept it. Only active branch assignments should be printed.

Both voucher print paths build the "Možno uplatnit na pobočkách: " text the same way. Each loops over every entry in voucher.DiscountDefinition.DiscountDepartment and appends Department.Name plus "; ". The DiscountDepartment records have a Deleted flag, which points to soft deletion: removing a branch from a discount marks the link row as deleted instead of removing it. The loop never checks that flag, so removed branches still reach the printout.

The simplest fix is to filter with Where(p => !p.Deleted) in both loops, keeping the loops otherwise as they are. The two copies must stay in step, or one print path will still list stale branches. I still need to check that System.Linq is imported in this file. An edge case is a definition where every link is deleted: the text then ends up as the bare prefix with no branch names. A test should print a voucher with one active and one deleted link and check that only the active branch's name appears, through both paths.